When an asynchronous XPS merge fails or is cancelled, the exception escapes on the worker thread. An unhandled exception on a thread-pool or dedicated thread can bring down the whole host process. The merge should instead end quietly on that thread, with its result reported only through the existing completion and cancellation events.

Right now the method that starts the merge queues XpsDataMergerCore straight onto the thread pool. If queuing fails, it falls back to a named STA thread running the same method, and it returns destXpsData at once. Any exception XpsDataMergerCore throws, including whatever it raises on cancellation, goes unhandled on a background thread. In .NET that ends the process. The caller has already returned and has no place to catch it. Going by the existing comment, the completed or cancelled event already reports the outcome, so the rethrow helps nobody and only does harm.

I plan to add a small wrapper that calls XpsDataMergerCore inside a try/catch that swallows the exception, and to point both the thread-pool lambda and the ThreadStart fallback at it. I prefer that to changing XpsDataMergerCore, which probably still has to throw for synchronous callers. I need to check that every failure path in the core really raises an event before it throws; otherwise errors would now disappear without a trace. A test should start a merge that fails or is cancelled, confirm the event fires, and confirm the process keeps running.